In the code-tracking window, the grid drops a column entirely when the saved settings leave a number out (set to none), such as primary system number 2, component occurrence number or component type number 2. The reset commands have to cope with that missing column on their own. I want every column always present in the grid, with the left-out ones hidden, so that values still land under the right headers and every reset works without message boxes. The "Copy down" entry and the separator above it should also come out of the grid's right-click menu.

At the moment `AddColumn` in the code-behind returns early when `shown` is false, so a number the settings set to `CodeTrackerUtils._None` gets no column at all. The reset handlers then look up column indexes and guard each cell write with a check against -1 (`num6`, `dataGridColumnIndex4`, `dataGridColumnIndex7`, `num9`). Every place that touches these columns has to remember the column may not exist, and the existing test for system number 2 only asserts that its index is -1.

My plan is to always create the column and set `Visible = shown`. The catch is that a row's values fill the shown columns in the order ClassificationPresenter produces them. A hidden column placed in the middle would take a value meant for the next visible one. So a shown column goes in at the count of visible columns so far, and a hidden one goes at the very end with `Columns.Insert`. The visible columns stay contiguous and in order, and the hidden ones trail behind. This seems better than keeping the early return and adding more -1 guards, because once the column always exists the two reset branches can write empty strings without any guard. Other lookups of these columns elsewhere in the presenter probably rely on -1 checks too and still need a look.

Separately, I'm taking "Copy down" off the context menu. In the designer file that means dropping `toolStripSeparator2` and `copyDownToolStripMenuItem`: their construction, their place in the menu's item array, their property blocks and their field declarations. The menu's height goes from 214 to 186, which is one 22-pixel item plus the 6-pixel separator. `copyDownToolStripMenuItem_Click` goes from the code-behind. Whether `RequestId.CopyDown` and its handling in the presenter should also go still needs a look.

The test should set system number 2, component occurrence number and component type number 2 to none, then analyze Doors. It should assert that the RefPriSysNo2 column exists but is not visible. It should also check that the visible cells of the selected door hold the expected leading values ("244", "101", "BDA", "101"), which confirms that hidden columns don't shift the positional fill. It should then click every reset item, including those for left-out numbers, and check three things: all five number fields on the door's CodeStructure are empty, the RefPriSysNo1 cell is empty, and no message box appeared.